Two problems in the object file storage code. First, fetching the file for an object that has no stored file, or no name row, crashes on an index error. It should instead return null the way a missing result does. Second, when `Replace` fails partway through, its database transaction is left open and is never rolled back. A failed replace should leave nothing pending.

The fetch method runs two queries, one for the file bytes in objectfile and one for the name in object. It only guards against null DataTables and then reads Rows[0][0]. A query that returns an empty table passes that guard and then throws. The comment there already admits this. I'll add row-count checks on both tables. An empty result then falls through to the same null return the null case uses, and callers need no new handling.

In `Replace`, the transaction starts before `Assist.ReadFile`, and the catch just rethrows. If reading the file or running the command throws, nothing commits, rolls back or disposes the transaction. I'll read the file first, so a bad path never opens a transaction. I'll also dispose the transaction in a finally block. I'm relying on the DbTransaction provider rolling back uncommitted work when it is disposed, which is probably true for SqlTransaction but is worth confirming. I could add an explicit Rollback in the catch, but disposing also covers the success path after Commit, where dispose does nothing further. Tests should cover three things: fetching an object with no file row returns null; a failing replace leaves the stored file unchanged and leaves no open transaction; and a successful replace still commits.